The test helper that loads a level waits for the player with an unbounded loop. If the player never shows up, the test hangs forever and reports nothing. Other tests do the same kind of ad-hoc waiting. Waits like these should fail with a clear message after a bounded time.

Right now `LoadLevel` starts `PersistentScene.Instance.LoadLevelAsync(Scenes.Level)` and then calls `Engine.Frame()` in a `while` loop until `Find("Player")` returns something. If loading breaks, that loop never ends, so the run stalls with no failure message. The menu tests copy the same open-ended wait for "LoadingText". One of them also does the reverse: it runs a fixed 300 frames and then asserts the player exists, which wastes time when the player appears early.

I'll put the wait in one place on `GameTest`: a static helper that takes a `Func<bool>`, checks it before each frame, and asserts the frame count is under 600. At 60 fps that is 10 s, so the message says "Still waiting after 10 s". Because the condition is checked first, a condition that already holds runs zero frames. Then I'll switch `LoadLevel` and the menu tests over to it, keeping the `settle` wait after it. A test should pin down that a condition that never becomes true fails instead of hanging.